Several parts of the picking screens misbehave, and the existing tests do not cover them. A scanned item does not reliably land on its lowest-numbered line. Order lines whose open quantity carries decimals, such as "1.00000000", break the available list, which should show the quantity left to pick. A line that is picked in full should move the screen on, either to the next line of the same item or to another item's line. A refused lot should leave the cursor in the lot field so it can be scanned again. A negative quantity in the pick editor should be refused. With Auto Scan, a lot entered before its item should be picked once the item scan ends. Pickers rely on all of this to work quickly on the handheld.

Right now `SwitchToItem` sets a filter on `BindingSourceOrderLineItems` to the scanned item. It then sets `Position` to the index of the first matching row in the whole lines table. The position applies to the filtered list, though, so this index only matches when the item's rows come first in the table. For order 5005, Widget Small sits on lines 2 and 3 behind Widget Large on line 1, so the index points at the wrong line. I want the position of that LineNo inside the narrowed list. One test scans Widget Small on 5005 and picks it. It then picks Widget Large's line 1 in full and checks that the screen lands on Widget Small's line 2, with "1" already picked.

The available list reads `OpenQty` with `int.Parse`. A value like "1.00000000" throws there, so the form fails on any order that stores decimals. Switching to `double.Parse` keeps the "10 open, 3 picked, 7 left" arithmetic and accepts the decimal form. The same test opens the available list after the Widget Small pick and records `labelLeftToPick`, which should read "1". While in that form I noticed that the picked quantity for a lot is summed by `LotSer` alone. That counts picks of the same lot for other items or bins, so I narrow it by item and bin as well.

For the refused lot, the handler sets `bInLostLotFocus` so that the LostFocus handlers don't pick again while the message box is up. It then clears the flag right after the message, before focus has come back. Probably the returning LostFocus then treats the empty lot as a fresh pass and moves focus away. I leave the flag set and let `PickItem` clear it once focus is back in the lot field. The existing lot test gets one more check: right after the refusal, `textBoxLotSer` should be focused. It then goes on to scan the correct lot.

`FormEditPick` parses the quantity and lets a negative value through to the stock check. I add an explicit refusal with the existing "Pick Qty. is invalid!" message. In the test, the edit of the first pick first tries "-2", then "3". The expected message sequence gains that text between the lot refusal and the delete confirmation. The final picks must stay as before, so the refused -2 must not land in the shared pick table.

Moving on after a line is picked in full changes an existing expectation. The Gadget Pro serial test asserted that the screen stayed on 5001. Now it should land on 5003, Widget Small. To reach the available list for Gadget Pro again, the test has to step back with `pictureBoxPrevOrder` and `pictureBoxNextSOL` and confirm 5001 / Gadget Pro. A separate test runs orders 5001, 5002 and 5005. It picks Widget Small's line of 5001, then Widget Large's line of 5002, and checks that the screen lands on 5005, Widget Large. That pins that a finished line prefers its own item's next line, even when a line of another item lies between them. The Widget Large step on 5005 covers the other case: with the item done, the screen moves to another item's line.

The Auto Scan case types the lot first and then the item, and moves focus off the item field. It expects exactly one pick of LOT-A, which guards against both a missing pick and a doubled one. The test toggles Auto Scan back off before leaving. I also wrap `FormAvailableList`, `FormPickList`, `FormRequiredList` and `FormEditPick` in `using`. That way, dialogs the tests close early are disposed and don't linger between runs.